The boot data write reliability setting (eCSD[220]) takes its boot partition name once, when it is constructed. If the boot region's name changes afterwards, the setting's displayed Name and its verification error message still show the old label. Both should always show the boot region's current name, so users and logs point at the right partition.

Right now Emmc450Ecsd220BootDataWriteReliability keeps both _bootRegion and a separate _bootName. The constructor fills _bootName from bootRegion.Name. The Name property and the ViperException text about an unset reliability bit both use that cached string. So the label is frozen at construction time. If MemoryRegionV3.Name can change later, or is built lazily, the cached copy goes stale. That needs a look at the region classes, but the duplicate field has no value even if the name never changes. The region reference is already stored, so the simplest fix is to drop _bootName and read _bootRegion.Name wherever a name is needed. I don't want to add refresh logic or a setter to keep the copy in sync, because that is more state for nothing. _bootMask can stay as computed in the constructor, since it depends on the region's type (EmmcBoot2MemoryRegion or not), not on its name.

Edge cases: if _bootRegion.Name is null, string concatenation and String.Format both give an empty label, same as before. Nothing outside this class should change. A test should build the setting with a region, change or stub the region's name, and check that Name ends with the current name. It should also check that the mismatch exception message contains it.